The TCP event trapper loses device events in two ways. The message text is read using the code of its first character as a length, so events come through truncated, padded or empty. Re-registering on a new port also leaves nothing serving the new listener. Events should arrive intact, and they should reach the callback on whichever port was registered most recently. The UDP and TLS trappers need the same port-replacement fix.

Today the handler makes its char buffer from reader.Peek(), which returns only the next character's code or -1. The buffer length is therefore that code point, so "Paper jam" gives an 80-char array, and a stream at end gives a negative size and throws. Read then fills up to that many chars, and the whole array goes into the event, including any unfilled nulls. I'll size the buffer from client.ReceiveBufferSize and build the string from only the count that Read returns. That takes what has arrived, up to the buffer size. It is not full framing, but nothing in the reply protocol marks an end, so one read matches how events are sent.

Register stops the old listener when it replaces one. The dispatch loop blocked on that listener ends with it, so no loop serves the new one. I'll record whether a listener was replaced and, if so, queue WorkLoop on the ThreadPool after Register. A first registration probably already has its loop started elsewhere, so I only start a new one on replacement, which avoids two loops on one listener. The UDP and TLS trappers get the same treatment. Tests should register on one port, then move to a second, and check that the full message text arrives there and that sends fail after Unregister.